The image helpers in our common utilities work, but they are hard to trust when reading them. In the proportional thumbnail code, the variable called width holds the height and the other way round, and a second swap in the thumbnail call hides the first. The centre-crop code has ratio names that are also the wrong way round. Several other helpers declare placeholder locals or use redundant conditionals and casts. I want this code cleaned up so the names say what they hold, with thumbnails, crops and resizes producing exactly the same bytes as today.

The proportional thumbnail method is the worst case. When the source is taller than it is wide, it sets imgWidth to sizeThumb and puts the scaled-down width into imgHeight. It then calls GetThumbnailImage with imgHeight as the first argument and imgWidth as the second. GetThumbnailImage takes width first, so the two swaps cancel and the output is correct: a 300x600 source comes out 34 wide and 69 tall. The comment above the call even warns about the argument order. That is a trap for whoever next changes one of the two places. So I will assign imgHeight = sizeThumb in the portrait branch and imgWidth = sizeThumb in the landscape branch, and pass imgWidth, imgHeight in the natural order. The pixels stay the same. The worked example in the comment gets corrected to say imgHeight 69 and imgWidth 34, and the warning comment goes away because there is nothing left to warn about.

The centre-crop method has the same problem in a smaller form. xRatio is computed from Height/newheight and yRatio from Width/newwidth, so each name points at the wrong axis. I will rename them heightRatio and widthRatio and leave every comparison and product as it is. The crop logic still compares the two ratios, uses newheight * widthRatio for the crop height when heightRatio is larger, and uses newwidth * heightRatio otherwise. The 800x600 into 100x100 example in the comment gets updated to the new names. The Convert.ToInt32 around (Height - rect.Height) / 2 and the matching X line does nothing, because both operands are already int and the division is already integer. Dropping it keeps the truncation, so an odd leftover still loses its extra pixel on the bottom or right side. The comment about that stays true.

I considered fixing only the names and leaving everything else as it is. But the same file repeats a pattern that makes these methods longer than they need to be: a local declared as null or string.Empty and only assigned later. This shows up in GetPageName, GetBytesFromStream, the posted-file reader and all three thumbnail methods. Declaring each local where it gets its value, or returning the expression directly, is mechanical and changes nothing. IsSSL's if/return true/return false becomes a direct return of IsSecureConnection. In the max-width resize, the adjusted temporary goes away. Its cast to double is redundant because aspect is already a double, so Height / aspect gives the same value.

I also want to shorten the fully qualified System.IO.Stream, System.IntPtr and System.Drawing.Imaging.ImageFormat to Stream, IntPtr and ImageFormat. Stream and IntPtr probably resolve already, since the file uses MemoryStream and Path unqualified and presumably imports System. I still need to check the using directives at the top of the file and add System.Drawing.Imaging if it is missing, otherwise ImageFormat will not compile.

Behaviour that has to stay the same includes some things that look odd. A null posted file still returns null. Both stream readers still read in one call and close the stream. MakeImage still leaves its MemoryStream open, because GDI+ needs it for the life of the image. Banker's rounding in Convert.ToInt32 still decides the short side, so 34.5 still becomes 34.

For tests, the useful check is byte or dimension equality against today's output. A 300x600 and a 600x300 source through the proportional thumbnail should come out 34x69 and 69x34 at sizeThumb 69. 800x600 into 100x100 should crop a 600x600 area at X 100 and give a 100x100 PNG, and an odd-width source should confirm the crop offset truncates the same way. A 1000x500 image with maxwidth 250 should give 250x125. GetPageName on a nested path should return only the last segment.